When a jurist setting value's type is changed and the change is then undone with Back, the type does not revert. Other fields such as the description come back, but the type keeps its new value. Undo should restore the type as well, one change at a time, so that users can reliably back out an accidental type change.

The undo logic in JuristSettingValue pops the last entry from _old_values and switches on the recorded property name. It assigns back cases like msv_description, then removes the entry and clears _lock_history. There is no case for msv_type, so the entry is dropped and the type keeps its current value. Changing the type and pressing Back therefore silently does nothing. The fix is to add a case for msv_type that casts the stored value to string and assigns it back. This matches how the other string fields are restored. I prefer it to special handling elsewhere because the switch is the single place where restoring happens. I should probably check whether msv_type's setter records history the way msv_description's does. If it does not, no entry exists to undo.

The test builds a value with a ValueType whose msvt_type is "string" and a SubCategory. It clears the history so the construction steps are not undone, then sets msv_type to "multiline_text" and calls Back. It asserts the type is back to "string". This pins down that Back undoes a type change and restores the original value.